The applet form no longer builds against the updated enums and namespaces. The GPR animation gate refers to an electronics entry that has been renamed, and the speed tile refers to an app entry that has also been renamed. The form should compile again and behave as before.

AnimateGpr returns early unless the GPR electronics unit answers a ping, checked through ControlTargets.Elec[(int)ElecName.GPR].PingOK. Clicking pictureBoxSpeed toggles ControlTargets.Apps[(int)AppName.Speedometer]. The shared enums have probably been reworked elsewhere. The ground-penetrating radar now runs on the SIR30 unit, so the ping check has to index ElecName.SIR30. The app entry Speedometer is now Speed. The form also imports Dtpaths, a namespace it probably no longer needs or that no longer exists, so I drop that using.

I am keeping the existing index-by-enum pattern. The enum values decide the array positions, so an old name mapped onto a new value would silently address the wrong element. Other references to ElecName.GPR or AppName.Speedometer in this file or elsewhere still need a look. A test should confirm that AnimateGpr does nothing when the SIR30 ping fails. It should also confirm that clicking the speed picture box toggles the Speed app.